When a route is loaded through the scene loader, the game's own tuning gets replaced with hard-coded values. Sudden rules effectively never happen on the normal routes, passengers never carry extra items or statuses unless GAME_EXTRAS_CHANCE is set, and bus windows on the Space and Underwater routes always break every 10 to 20 seconds, whatever the balance data says. A normal run should feel like the real game: it should use each route's own sudden-rule frequency, a real extras chance and the balance's window-break interval. These should change only when a test or setting asks for it.

Right now the loader always writes its own values. BuildSuddenRules sets the route's suddenRulesFrequency to BusOptions.RuleFrequency if positive. Otherwise it uses 2 in the endless scene and 100 on every other route, which in practice means no rules. ExtraChance falls back to 0 when GAME_EXTRAS_CHANCE is unset, and the status chances follow it because they default to negative. The bus setup also always writes busWindowBreakMinInterval and busWindowBreakMaxInterval on the balance, using 10 and max(min, 20) when the options are empty. All three were really there to keep tests quiet, but they also apply to real play.

I want the options to act purely as overrides. When RuleFrequency is 0, I leave the route's suddenRulesFrequency alone instead of picking a number, and the doc comments should say "the route's". ExtraChance falls back to 0.2 when the setting is unset. That is a real per-rider chance, and the route-specific statuses follow it as before. For window breaks, I only touch the balance when WindowBreakMin is set. The max then comes from WindowBreakMax, or from max(min, the balance's current BusWindowBreakMaxInterval), so the fallback never produces a max below its min. I could keep the old pattern and just change the numbers, but that would hard-code the game's tuning a second time, and it would drift whenever the balance data changes. One edge case: WindowBreakMax on its own, without WindowBreakMin, is now ignored. I should check whether any test sets only the max. I also need to confirm that BusWindowBreakMaxInterval is readable on the balance manager.

The quiet defaults have to move to where they belong. The SceneTest base constructor should set RuleFrequency = 100 and ExtraChance = 0, and it also turns off scammer and wallet payments and valuables, so each test starts on a calm route. BusSystemsTests then no longer needs its own copies of those settings. The endless test relied on the old value of 2, so it has to set RuleFrequency = 2 itself, because the base now forces 100. The tutorial should not inherit the new 0.2 extras, so its setup zeroes additionalItemChance and valuablePickupableItemChance on the balance manager directly.

Tests should cover a few things. With empty options, the route's suddenRulesFrequency and the balance's window-break interval must stay as the scene data sets them. A set WindowBreakMin must still win, and its max must never fall below the min. ExtraChance must default to 0.2 when the environment variable is missing. Finally, the endless run must still draw sudden rules every 2 stops when asked to.